The generated element classes for DrawingML text (SpacingPercent and its siblings) still override and call ElementBase members under their old names. Examples are IsIgnoredElement, Prepare, Initialize, WriteXml, WriteNamedElement, WriteEscaped, WriteTo and Clone. The base class API has been renamed, so these classes no longer line up with it. They need to follow the current base names so the project builds again and reading, writing and cloning keep working as before.

SpacingPercent reads its children by calling base.IsIgnoredElement and skipping anything it flags. It overrides Prepare and Initialize as empty hooks and forwards both write overloads to WriteXml with the drawingml main namespace. Writing its val attribute goes through ElementBase.WriteEscaped, and Clone returns Copy(). The base class now uses different names for these members. The hooks become InitializeState and ClearState, the three-argument write overload becomes a second WriteElement, the core writer is WriteElementCore, and the value writer is WriteValue. The skip check is ProcessElement, child writes use Write, and cloning is CloneElement. My understanding is that the mapping is one to one, so behaviour should not change.

I am renaming rather than adding shims, because the generated classes have to match the base exactly and every sibling is updated the same way. Prepare maps to InitializeState and Initialize maps to ClearState. That pairing matters wherever a hook has a body: TabStopList's list setup moves into ClearState. In SpacingPercent both hooks are empty, so nothing moves. Classes that explicitly implement IElementWriter also need their interface method renamed. The other files need the same renames, and any remaining callers still need checking.

A round-trip test should confirm that spcPct still writes val even when hasValue is not set, that ignored children are still skipped, and that CloneElement still produces an equal copy.